Client models that map card fields to XML do not produce the attribute values the server expects. When a translation job or publication output is written out, each field's level and ishvaluetype should carry the wire values "none", "value", "element", "version" and "id". The same values should also be read back cleanly, so a model can be loaded, written and reloaded without loss. Today the enum members these attributes are declared with (None, Value, Element, VersionMaster, LookupValue) do not match those spellings. Field declarations in the models should use names that match the wire values directly.

Every mapped property on the translation job is marked with a CardField attribute that takes a field name, an IshLevel and an IshValueType. Today those are written as IshLevel.None with IshValueType.Value or IshValueType.Element. The publication output model uses IshLevel.VersionMaster and, for the baseline, IshValueType.LookupValue. These enum members describe the same thing as the level and ishvaluetype attributes on each ishfield element in the XML. The XML, though, spells them "none", "value", "element", "version" and "id".

The mismatch is in spelling, not meaning. The serializer probably turns the enum member into text for the attribute, and back again when reading. Case alone would break an exact comparison, and two of the pairs differ by more than case. VersionMaster is not "version", and LookupValue is not "id". So a generic lowercasing rule would not fix it.

One option is to keep the PascalCase names and add a translation table or per-member annotations in the serialization layer. I would rather rename the enum members so their names are the wire values: IshLevel.none, IshLevel.version, IshValueType.value, IshValueType.element and IshValueType.id. Then the name-to-text mapping is the identity in both directions, and nothing has to be kept in sync by hand. The cost is lowercase member names, which is unusual in C#. But these enums exist only to mirror the XML vocabulary, so a name that reads exactly like the attribute is arguably clearer. I will also make sure the serializer's read path parses these names exactly, not case-insensitively, so only the wire spellings are accepted.

The model files then need a mechanical update, with no change in meaning. In the translation job, every None becomes none, and Value and Element become value and element. That covers all the properties through Alias, including the ones that go through converters, such as the Status, Resolutions, IncludeTranslated, IsForRetranslation, PushTranslationProgressIds and JobType properties. In the publication output model, VersionMaster becomes version and LookupValue becomes id. The enum declarations themselves, the serializer and any other models that use these enums also change. Those last still need a search across the project, since any leftover reference to the old names will fail to compile. That compile failure is actually useful for finding them.

An edge case is whether any code compares these values as strings or persists them, for example in cached XML or in configuration. With the identity mapping, the stored text and the member name agree, so such text stays valid. Callers outside the project that reference the old member names will break at compile time. That is acceptable for the client models, but it is worth stating plainly.

A new serialization test should pin this down end to end. It builds ishfields XML for a translation job with level="none" and ishvaluetype set to "value" or "element". It loads that XML and checks the converted properties: status, job type, the "5/3/2021 14:07:09" required date read as 5 March, the booleans, the split resolutions and the push progress ids 7 and 8. It also checks that the missing template id stays null. It then writes the job back and asserts that FISHTRANSJOBSTATUS carries level "none", ishvaluetype "element" and the original element value. Reloading the written XML must give the same description, date and resolutions. A container load through the selector overload and a case with FNAME omitted are worth covering too.